Localized text is read only for Korean, English, Japanese, German and French. Players whose UI culture maps to any other supported language, such as Russian, see English text even though the table has their column. Every supported language should show its own text.

Today `GetLocalizeText` switches on `currentLanguage` and has cases for KO, EN, JA, DE and FR only. Everything else falls to the default branch and returns the `eng` column. So a Russian culture sets `currentLanguage` to RU correctly, but the lookup ignores it. The cause is simply the missing cases. The fix is to add one case per remaining language: ZH_TW, ZH_CN, HI, AR, RU and PL, each reading its own column. The default branch should still return English, so a language with no case of its own keeps working. The comment that documents the old five-language limit also needs rewriting.

In the startup test, I want to prove that a language past the first five reads its own column end to end. I set the culture to ru-RU and start the shell. I assert that `currentLanguage` is RU, step into the ThreeMatch state, and check that the stage label reads "Уровень 1". The sv-SE check that follows stays as it is and still expects EN.